Completion lists from a language server such as clangd look wrong in the editor. Labels come through with a leading space, so typed text does not filter them properly and tests have to trim the names. Members should be matched by what the user types and still show the full label. Outlining should also follow the parser's Outline option in every case, not only when the editor checks it.

At present the LSP parser names each list member after the completion item's Label. clangd pads its labels with a leading space and adds a signature, so a member shows up as " sum(...)". The tests get around this by trimming the name and matching a prefix. The protocol already supplies FilterText for matching, so I'll use FilterText as the name and fall back to Label when it is missing. I'll keep the label visible as DisplayText. The completion test should then check that Name is "x" with InsertText "x", and that the "sum" member's DisplayText, once trimmed, starts with "sum(". That pins down which of the three fields carries what.

For outlining, the text source calls Outline only when the lexer has the Outline option set. An LSP parser, though, wants the call anyway, because it takes the edits at that point. So the editor will always call Outline, and the base Outline will run OutlineCore only when Options includes SyntaxOptions.Outline. Because of that, the folding test now has to set the flag before it calls Outline, or no OutliningEventArgs notification will arrive.